In the step-based report navigation code, the value read from TedadSatehRep is held in variables named u and y. These names say nothing about what the value is, and the comments have to explain it instead. The variables should be named for what they hold, a level type, without changing any behaviour.

Each time the report moves to a step, the code looks up TedadSatehRep at CountJari to get a level type from 0 to 7, then switches on it to show the right panel. The forward path reads TedadSatehRep at CountJari - 1 to choose a Filter routine, then TedadSatehRep at CountJari to choose a Fill routine. In the panel code the value sits in u. In the other code it sits in y, which is reused for both lookups. The comments warn that a step position and its level type can differ, and the single-letter names make that confusion easier. Renaming both to levelType makes each switch state what it dispatches on.

This is only a rename. The declarations, the indexing and every switch case stay as they are. Reusing one variable for the previous-level and current-level lookups is kept, because the code already does that and it is correct. Both variables are locals in separate blocks, so the shared name should not clash, but I'll compile to confirm that and that nothing else in the file still uses u or y. A test, if any, only needs to confirm that navigation still shows the same panels and fills the same grids.